The school admin tests leave some behaviour unchecked, so it can regress without anyone noticing. The term pager is not checked to list terms of the same year by term number, highest first. The class pager is not checked to order classes by their sort value, largest first. The student "entrance" call and the entrance "set" call are not checked to refuse an empty list of students with the message "入学人员未选择，请选择". Tests are wanted for these orderings and for the empty-students rejection, so the list order users see and this validation message stay stable.

Today the term test creates and edits a term, checks that the pager finds it by the key "春季", and switches the current term. The classes test creates a class, edits its sort to "5" and finds it by name. Neither test checks ordering. The rows could come back in any order and the tests would still pass, even though the order is what users see in these lists.

For terms I want a set of rows that nothing else in the suite touches. I create three terms in year 2098 with term values "2", "3" and "1", entered out of order on purpose. All three share a unique remarks tag built from AppFixture.Next(), and I filter the pager by that tag. I expect terms 3, 2, 1. This assumes the pager key matches on remarks. I should confirm that in the term pager's query before relying on it. For classes I do the same. I create three classes under AppFixture.School with a unique name prefix and sort values 2, 9 and 5. Filtering by the prefix, I expect sort values "9", "5", "2". The sort value comes back as a string, since the existing check reads it as "5". Entering the values out of order matters, because otherwise insertion order could pass as sort order.

For entrance, the tests already check the missing-time messages, "入学时间未选择，请选择" on the student endpoint and "就读时间未选择，请选择" on the entrance endpoint. They never check an empty ids value. On /student entrance I send ids as "" with valid classes and entertime, so the only possible failure is the missing students. On /entrance set I reuse the form and blank only ids. Both should return "入学人员未选择，请选择". I need to confirm that both handlers check ids and return that exact text. If the check comes after the time check or is missing, I have to fix the handler, not the test.

These checks need to sit before the existing steps that change state: before the term "use" call restores the current term, and before the class is deleted. The empty-ids calls must come before the successful entrance, so they hit only the validation path. Although the extra terms and classes use unique tags, other tests that page without a key may now see more rows. That should be harmless, but it is worth a look.

The tests should pin down the full ordered sequences, not just that the rows exist. They should also check the exact rejection text on both entrance paths, so any change to the order or the message breaks them.